The section divider comments in MenuTests carry labels like "E1 pause", "E2 settings" and so on up to "E6 rate us". The E-numbers mean nothing to anyone reading the file now. They also suggest an order that has to be kept up when sections are added or moved. The dividers should name only the area each group of tests covers, such as pause, settings, shop, StartScreen, notifications and rate us. No test behaviour should change.

MenuTests splits its facts into groups with long dashed comment lines. Each divider starts with a code from E1 to E6 and then a short topic name. The codes point to some outside numbering that the file never explains, so a reader gets nothing from them. If a section is inserted or reordered, someone would have to renumber the rest or leave them wrong. The topic word after each code already says what the group covers: pause, settings, shop, StartScreen, notifications, rate us.

I'll drop just the E-prefix from each of the six dividers and keep the dash run and the topic word. Renumbering or adding a legend that explains the codes would keep something nobody needs. Only comments change. The test methods, the NextFrame helper and LastNotifiedHoursAgo stay as they are. No test needs adding or changing, because nothing observable moves, and the suite should pass exactly as before. I'll also search the project for anything else that refers to these E-labels, such as other test files or notes, and check whether it should change to match. I'll keep the spacing after the dashes consistent so the dividers still line up.